The material definition and the material usage classes each carry an identical copy of the logic that associates them with an object. It reuses the first existing material-association relationship or creates a new one, and skips objects already related. Two copies can drift apart when one is fixed and the other is not. I want a single shared implementation, with each class's public Associate method behaving exactly as it does today.

Today IfcMaterialDefinition.Associate and the usage class's Associate have the same body. Each takes the first relationship in mAssociatedTo. If there is none, it constructs a new IfcRelAssociatesMaterial with itself and the related object. Otherwise it adds the related object to that relationship's RelatedObjects, unless mRelatedObjects already contains it. The only things that differ are "this" and which mAssociatedTo field is read. The usage class is probably not a subclass of IfcMaterialDefinition, so an inherited virtual method is not an option. I will pull the body into an internal static helper on IfcMaterialDefinition. It takes the material as IfcMaterialSelect, the SET<IfcRelAssociatesMaterial> to search, and the related object. Both public methods become one-line calls to it. Keeping it internal leaves the public surface unchanged.

The edge cases must stay as they are. An empty set creates a relationship. An object that is already related is not added twice. Only the first relationship is considered, even when several exist. I assume the IfcRelAssociatesMaterial constructor accepts an IfcMaterialSelect, which it already does for "this" in both places. Tests should call Associate on both a definition and a usage. They should check that the first call creates exactly one relationship, that a second distinct object is added to that same relationship, and that repeating an object leaves RelatedObjects unchanged.